Opening BillDetail or GenerateBill for a bill that does not exist at all, such as billid 99, currently just bounces the user to their panel's Dashboard. That looks the same as any other rejected request. A missing bill should be reported as missing instead, so users and support can tell what went wrong.

Right now the panel's BillDetail and GenerateBill actions send every unusable bill request back to "/{panel}/Dashboard". The test sweeps four queries: another user's bill under an AB prefix, the same under an SB prefix, a nonexistent billid 99 with a well-formed SB reference, and billid 2 with an unknown XX prefix. It expects all of them to redirect. The cause is that the lookup probably treats "no such bill" the same as "not yours" or "malformed reference" and takes the redirect path for all of them.

I am splitting out the nonexistent-bill case so it gets a not-found style response. Bills owned by someone else and bad prefixes keep redirecting to the Dashboard. That means dropping the billid=99 query from this redirect test. The other three queries stay, so the ownership and prefix behaviour is still pinned for both actions. The controller code that does the lookup needs a look. A separate test should check the new outcome for billid 99 on both actions, so the missing-bill path is covered.